In the business profile details page, the private method that fills the labels and profile image is misnamed "BindDate", and the comments that mention it repeat the typo. The name should say it binds data, so readers are not misled into thinking it deals with dates.

The constructor of BusinessProfileDetails calls InitializeComponent, copies the passed-in values onto the BusinessProfileViewModel, hides the loading indicator and then calls BindDate. BindDate is a private async void method that writes those values into the labels and the image. It has nothing to do with dates. The name is just a typo for "data", and the two comments that explain the call order repeat it. Renaming it to BindData and fixing those comments makes the intent plain. Behaviour does not change, and the call still happens after HideLoading.

Because the method is private, the only callers should be in this class. I still want to search the project for any other reference to BindDate, such as another partial file, before I consider the rename finished. There is no runtime behaviour to test. A build that succeeds and a quick open of the page showing the same populated fields are enough to confirm nothing broke.